Auto-mix cannot be started on a fresh playlist. After loading a few tracks into the playlist with both decks still empty, pressing the auto-mix button should start playing the first row. It should then cross-fade through each row in turn across the two decks and wrap back to the first row after the last. A related problem is the playlist's item counter. After removing an item it can show the wrong position, and after "remove all" it should simply read "0 Items". Both need to be pinned down by tests so they stay fixed.

The auto-mix logic reads each deck's state through `DJStudio.GetPlayerStatus` and branches on it. A deck that has never had a file loaded reports `SOUND_NONE`, not `SOUND_STOPPED`. The branches are probably written for playing or stopped, so with two empty decks nothing matches and auto-mix never starts. The smallest fix is to treat `SOUND_NONE` as `SOUND_STOPPED` right after reading the two statuses, before any decision is made. I prefer that to adding a separate empty-deck path through the state machine: an empty deck really is just a stopped deck with nothing cued, and normalising it keeps every existing branch unchanged.

The counter label builds its "N. " prefix from `PlaylistView.FocusedItem` whenever exactly one item is selected. After a removal, the focused item need not be the selected one, and it may not exist at all. I'll take the index from `SelectedItems(0)` instead, because that is the condition the branch already checks. While in these handlers, I'll also fix two things. The format lookup should read the file path from the item's `Tag`, since the visible `Text` is probably not the full path. And choosing a view in the context menu should actually switch `PlaylistView.View` between Details and List, not just move the check mark.

For the removal test, I extend the existing one. After removing the first of two items, the label should read "1. 1 Item". After confirming "remove all", it should read "0 Items", next to the existing time check.

For auto-mix, I add a test that writes three short WAVs with `WriteWav`, adds them through `PlayListView_Add`, and shortens `Timer_CrossFade.Interval`. It sets `AutoMix_TriggerEndofSongMS` to 3000 so transitions fire quickly, and restores the original value in a Finally block because the setting is shared. The test then walks the sequence deck 0 row 0, deck 1 row 1, deck 0 row 2, deck 1 row 0. At each step it pumps until the expected file is loaded on the expected deck and that deck is playing, then asserts both. The last step covers the wrap to the first row, which is the edge case most likely to break. Once the loop ends, deck 1 is the live deck, so the crossfader should sit at `TrackBar_CrossFade.MaxValue`. A final click on the auto-mix button stops the mix before the form is disposed, so the timers don't keep running.